The SUNI function-group proxy cannot be handled like the other function-group proxies. Its connection property is not reachable through the shared contract the communication factory uses to give out proxies bound to one connection. Its references to the SAP connector types also need to resolve reliably. This matters so the factory can treat every proxy the same way.

Today SUNIrfc has a plain SAPConnection property. Setting it stores pConnection and points the shared psFUGR proxy at the connection: Nothing when the value is Nothing, otherwise a DirectCast of pConnection.Connection to SAP.Connector.Connection. The function-exists check catches SAP.Connector.RfcAbapException and treats FUNCTION_NOT_EXIST as a missing function. Other proxies, such as RZX0rfc and the BExRFCProxy base, now expose SAPConnection through the IRFC interface. So SUNIrfc's property has to say Implements IRFC.SAPConnection, and its class header has to declare Implements IRFC; I still need to check that.

The relative name SAP.Connector can probably bind to some other namespace called SAP inside the project rather than the root one. I'll qualify it with Global., as RSR_XLS_RFCrfc now does, instead of adding an import alias. The property logic stays the same, including resetting the shared proxy on Nothing. A test should set the connection through the interface and check the proxy's connection, then set Nothing and check it clears. It should also confirm that FUNCTION_NOT_EXIST still yields False.